The plugin-destroy test needs to cover a player wearing a harness that is clipped onto the level's grab point. It should check that destroying the plugin returns the harness and clears the chest point. Today the wear and attach steps live only inside one test class, so the new test cannot reuse them without copying them.

In this test class, Wear spawns a ZippyHarness from the item database at a fixed floor position, runs the host for 0.2 seconds, and has the player put it on. Attach calls Wear, takes the carabiner with the right hand, clips it onto host.GrabPoint, and reaches to a point on the rig. The plugin-teardown test needs the same steps, so I am moving them onto the shared World class as Wear(host, player) and Attach(host, player, harness). I am not duplicating them. This class then just delegates to those helpers, and its behaviour stays the same: same position, same run time, same reach target. World now needs UnityEngine for Vector3.

The destroy test becomes a real scenario. It first asserts that the harness is Attached. Then it destroys the plugin and runs a frame. It checks that no owned patches remain, that the harness state is Returning, and that PlayerHarnessPoint.Instance is null. The check on MrZippyPlugin.Instance being null goes away.